Several UI test classes each carry a private copy of a "click and work the dialogs" helper. The shared helper in Sesi only closes every modal window a click opens and collects the captions. It cannot pick an option in the PilihanBp forms, fill a program form, answer a folder or file dialog, or wait for a job that finishes on a worker thread. The copies have drifted apart: they match dialogs in different ways and wait with different limits. The shared helper should cover all these cases, so that every test drives the program the same way, as a user would.

Today Sesi.Klik starts a 100 ms timer and clicks the button. On each tick it closes every modal form except the button's own form and keeps each form's caption. A prompt closed that way is never answered Yes, so any job that asks "continue?" stops there. Nothing waits after PerformClick, so a report written on a worker thread may not be finished when the test goes on to check it.

That is why UtilityJobTests, DaftarBuktiPotongTests and LaporJobTests each wrote their own Klik. One finds PilihanBp by its type and sets Bp4 or Bp9 from an integer. Another takes the option's control name. One finds the folder dialog by the caption "Browse For Folder". Another finds the file dialog through Mono's private "owner" field. One waits for a pesanMin count of captions for up to 30 seconds, and another waits on a selesai predicate for up to 60. I want one version that does all of this, so the private copies can go.

I will recognise the folder and file dialogs by the type of the dialog stored in their "owner" field, not by the caption, because the type is more reliable than the caption text. Any other modal form from the program's own assembly, checked against GetType(Utility).Assembly, is handled only when the caller passes isi or pilihan. When the form's name starts with "PilihanBp", the option named pilihan is checked and Button1 is pressed; this covers PilihanBp and PilihanBpSS without naming either type. Any other program form goes to isi. That work runs through BeginInvoke, as in the copies, so the timer tick does not block inside a nested modal loop. A Finally block sets Cancel if the form is still open, so a failed save ends the click instead of hanging. Message boxes get DialogResult.Yes, which also closes a box that only has OK.

For edge cases, I seed the handled-forms set with the button's own form so it is skipped, and I skip forms that are not yet visible. The wait loop keeps pumping DoEvents until it has pesanMin captions and selesai holds, and it gives up after 60 seconds. A caller that passes nothing gets pesanMin 0 and no selesai, so it returns as soon as the click ends. The changes for such callers are that message boxes are now answered Yes rather than closed, and that folder and file dialogs are worked with a berkas of Nothing instead of being closed with their captions kept.

The three test classes lose their private Klik and call Sesi.Klik. Integer jenis values become control names such as "Bp4". The callers' Action(Of InputSsp) has to become Action(Of Form) with a cast. The result is now a String() rather than a List(Of String). The tests should confirm that the captions still come back, that the slip and SSP forms are saved through isi, that the chosen folder or file is used, and that a worker-thread report exists once the call returns.